The built main menu scene gives the Etc menu only a tree button. It has no help button, and the help screens have no topic buttons at all. A player can't reach help from the Etc tab or open any help topic by tapping. The tests work around this by calling PushButton on throwaway children they create themselves. The scene should carry real, tappable buttons for Etc's help entry, for each help menu topic and for each "other" help topic, so tests can exercise the real tap path.

Right now the scene builder finds the MMEtcMenu among menu.m_MenuCtrls and adds a single UIButtonMessage named "Button_tree" under it. It gives the button a BoxCollider and points it at the screen with functionName "PushButton". The screens decide what to do from the button's name. That means MMHelpMenu and MMHelpOther get nothing, and MMEtcMenu has no "Button_help". A tap-driven test therefore can't get from the Etc tab into help, and it can't pick any topic.

The tree button's setup is exactly the shape I need again and again, so I'll fold it into a helper that takes the menu, a screen type and a list of names. Each name gets a child button wired to send PushButton to that screen. The helper matches with c.GetType() == type, not `is`, so a subclass screen can't be picked up by mistake. The names have to match what the screens read: "01_rule" through "05_other" for the help menu, and "01_user_rank" through "09_dataTrans" for the other topics. I keep the odd spellings like "07_friend_serch" exactly as they are, because the screens compare those strings. If a type isn't found, Array.Find returns null and the build fails at once, which is fine for a fixed scene.

The tests should stop making fake children. Press should find the real child under a parent and send it OnClick. Then the help test can go Etc tab → Button_help → 05_other and check every other-topic's HELP_MSG text. The shop presses change to target the list item's transform, since those buttons live there.